The client code has two separate ways to build API requests. The sync classes call one set of helpers, whose names are vague ("NoToken", "WithToken", "All", and an OAuth one). Other clients, such as the content, desktop info and status clients, call a second set with different names for the same kinds of request. Anyone adding an endpoint has to guess which builder to use and what each name means. I want one place to build requests, with names that say plainly what each request carries. Every endpoint must send exactly what it sends today.

Right now this account client builds every request through UserAgent. Register uses GetApiRequestNoToken. SignIn, SignInWithScope and RefreshToken use GetOAuthRequest against "oauth/token". SyncUserInfo and GetCurrentUser use GetApiRequestWithToken with user.AccessToken. The location and light-content-category clients also use GetApiRequestAll, which takes a token and a last-sync time. Separately, ContentClient, DesktopInfoClient and StatusClient use RequestFactory.SetupGenericRequest, SetupUserRequest and SetupUserSyncRequest. These look like the same three shapes under other names. Two builders for the same requests means two places to keep in sync, and the UserAgent names describe the shape badly. "All" says nothing about a token plus a sync time, and "OAuth" names a use rather than what the request carries.

I plan to keep UserAgent as the single builder, because the Oblania.Sync clients already use it. I will give its methods names that describe the request. CreateRequest is the plain request with no token. CreateRawRequest replaces the OAuth builder: the token endpoint supplies its own grant parameters, so the request stays bare. CreateTokenRequest carries a bearer token, and CreateTokenSyncRequest carries a token plus a last-sync time. The clients that use RequestFactory move to these same calls.

I could instead keep the old names as thin wrappers, or make RequestFactory the canonical builder. Wrappers would preserve the confusion I am trying to remove. RequestFactory is used by fewer callers, so moving it costs more churn. Whether RequestFactory can then be deleted, and whether any other caller still uses the old UserAgent names, still needs a check across the project. Many endpoints have no test coverage, so the compiler is the main safety net for the rename.

The clients outside the namespace will need a using for Oblania.Sync. That import probably brings in an Endpoint type that clashes with another Endpoint in scope, so each of those files gets an explicit alias to Oblania.Sync.Endpoint. Behaviour must not change. Register still sets its JSON request format, and SyncUserInfo still sends last_sync formatted as "yyyy-MM-dd HH:mm:ss". The locations and categories code still appends its query additions after the request is built. A test should pin, for each new method, the method, the resource and the token and last-sync data it attaches. Those should match what the old helpers produced, especially for the "oauth/token" requests and the sync requests whose resource gets "&version=1-3" appended.